Under Mono, dragging a file from the folder tree to the file list fails if the pointer passes over another file's node on the way, where the tree refuses the drop. A Shift-drag should still move the file, as it does on a direct path. The workaround that keeps the tree's selection during its own drags should apply only under Mono, not on Windows.

Today treeView1_DragLeave skips clearing SelectedNode whenever the drag started in this tree (Form1.dragsrc == 1), because Mono's TreeView keeps handling that drag's mouse moves and fails on an empty selection. That guard applies on every platform, although only Mono needs it. The drag-over handler also clears the selection wherever it refuses a drop, for example on a node whose path is not an existing directory. So a tree-started drag that crosses a file node still empties the selection under Mono, and the drag breaks before it reaches the list.

I will limit the DragLeave guard to non-Win32NT platforms, so Windows clears the selection again. In the drag-over handler, after the refusal checks, if dragok is false, the drag came from the tree and we are not on Win32NT, I reselect this_id. The refused node then stays selected rather than the selection going empty. Refusal does not depend on the selection: dragok stays false, so the effect for that node is still decided by the refusal. The test should drag c.txt from sub1 across e.dat's node in sub2 to the list with Shift, and check that c.txt is moved into sub2.